Loading, reloading or scaling a project's source image leaks bitmaps. While a project is open, the scanned image file stays locked, so it cannot be overwritten, moved or deleted. The project should hold only its current image and free any image it replaces. It should also stop keeping the image file open after it has been read.

There are two separate problems. In updateSrcImage, a new Bitmap replaces srcImage but the old one is never disposed, so every reload leaves a GDI+ handle behind until finalization. The method also builds the image with the Bitmap(string) constructor, and GDI+ keeps the file locked for as long as the bitmap lives. The scaling path has the same leak: it builds a resized Bitmap from srcImage and overwrites the field, and the unscaled original is never released. To fix the lock, I will read the file's bytes and construct the Bitmap from a MemoryStream. I won't copy from a file-based bitmap, because Bitmap needs its stream to stay alive, and a memory stream can safely stay with it.

For scaling, I keep a reference to the unscaled image and dispose it only after the new Bitmap succeeds. If the constructor throws ArgumentException, the catch still leaves the old image in place and intact. In updateSrcImage I dispose first, before choosing a branch, so the clearing path frees the image too. Still to check: no other code holds a reference to srcImage after a reload. A test should reload and rescale repeatedly, and confirm the source file can be deleted while the project stays open.